The customer satisfaction survey never shows up on the phone. Users who are due for it are taken straight to the dashboard and are never asked. The survey should open over the dashboard when it is due and close back to the dashboard once it is answered. That way the survey campaign actually collects responses.

In this navigation handler, ShowDashboard just starts DashboardActivity with the boolean flag set to true, which probably clears the back stack. Nothing in it checks whether the CSAT survey is due, so CsatActivity is never launched from the normal paths that end on the dashboard. OnPermissionRequestDismiss is one of those paths. OnCsatDismissed already exists, and its comment says the screen closes itself through its view model's OnDismiss. So the closing half is in place and only the opening half is missing.

The simplest place to fix this is ShowDashboard. After starting the dashboard, I can ask CsatViewModel.ShouldShowCsat() and, if it says the survey is due, start CsatActivity on top without the flag. That leaves the dashboard underneath, so when the survey finishes the user returns to it. This covers every route that ends on the dashboard at once. The alternative is patching each caller separately, which is easy to miss in one place. ShouldShowCsat owns the daily-once rule; the test resets a LastSeenCsatDate value first, which suggests it is tracked in local storage.

I'll update the OnCsatDismissed comment to say the survey returns to the dashboard. A test should cover a user with an open survey campaign: after sign-in, the user lands on CsatActivity. Answering the survey and confirming the alert should lead to DashboardActivity, and the CSAT campaign should then no longer be listed.